The Zip.Auto branches that build request payloads each compute two candidate payloads, one uncompressed and one compressed, and keep the smaller one. The locals holding them are called data1 and data2, and they sit right next to the shared variable data. When reading the code you have to work out which one is zipped before the size comparison and the ZipParams flag make sense. Please give these locals names that say what they hold, in every serialization path: JSON string, JSON bytes, binary, and Base64. Behavior must stay exactly the same.

Several methods in this class switch on a Zip mode. In each Zip.Auto case they compute two payloads. In the JSON string paths, the first comes from Json.Serialize and the second from Serializer.Json.Zip, applied either to the single parameter value or to the whole params dictionary. The JSON byte path pairs SerializeToByteArray with ZipToByteArray. One binary path pairs Binary.Serialize with Allabex.ASP.Core.Compression.Zip.Pack. The Base64 paths pair Binary.SerializeToBase64String with ZipToBase64String. Each case then checks whether the second is strictly shorter than the first. If so, it assigns that one to data and sets requestParams.Method.ZipParams to Zip.On. Otherwise it takes the first and sets Zip.Off.

The logic is fine. The naming is the problem. data1 and data2 carry no meaning, and they look almost the same as data. A reader has to trace back to the assignments to learn that data2 is the compressed one. Only then does "data2.Length < data1.Length" read as "compression actually helped." In the byte-array paths data2 is derived from data1, which makes it even less obvious that the numbering means "plain, then zipped."

I will rename them plainData and zipData everywhere the pattern appears. I will not pull the repeated choose-the-smaller logic into a helper. That would be a real cleanup, but these cases differ in type: some are strings, some byte arrays, some implicitly typed with var. A shared helper would need generics or overloads and a way to report which branch won so ZipParams can be set. That is a larger change than the readability fix asked for. A pure rename keeps the review trivial. I will also keep each case's declaration style as it is: separate declarations followed by assignment in some, var in one, explicit byte[] in others. That way nothing but the identifiers changes.

One thing to watch is scope. Each rename stays inside its own case Zip.Auto block, and several methods declare these locals independently. So I need to rename every use within a block consistently, and I must not miss a spot that still refers to data1 or data2. Any leftover would fail to compile, which makes mistakes easy to catch. The new names also must not clash with anything already in scope in those methods. It is worth checking that no field or outer local is already called plainData or zipData. Otherwise an outer local of that name would make the compiler reject the code for name shadowing inside the switch, while a field of that name would just be silently shadowed. The comparison stays strict, so when the sizes are equal the plain payload still wins and ZipParams stays Zip.Off.

Nothing outside these blocks needs to change. The locals never leave their methods, and the outgoing data and the ZipParams flag are assigned exactly as before. Callers and the wire format are unaffected.

For tests, a rename needs no new behavior, but the existing Auto behavior is worth pinning down if it is not covered yet. Highly repetitive params should produce the compressed payload with ZipParams set to Zip.On. A tiny or incompressible payload should produce the plain one with Zip.Off. There should be one case per serialization path, including both the single-parameter branch and the multi-parameter branch of the JSON string path. Those tests should pass before and after the rename unchanged.